PigHead plays its sounds by bare numeric ids: 543–550 for the stuck-stretch out and back cues, and 50 for the random happy squeal. Nobody reading the code can tell which sound a number means. A mismatched pair, such as the back sequence running 550 down to 547, is easy to get wrong and hard to review. The sound calls in this class should refer to sounds by readable, named ids, the same way the other game classes do, while playing exactly the same sounds as today.

In the stuck-stretch logic, each branch checks that MidGame.staticMidGame.LevelGoalReached() is false and then calls PlaySound with a literal id before SetAnimFrame(desiredFrame). The stretch-out branches use 546, 545, 544 and 543 in that order. The stretch-back branches use 550, 549, 548 and 547. The happy state calls PlaySoundRand(50, 5), guarded by the menu-active and StoryMoviePlaying checks. None of these ids carries meaning at the call site. This is the same problem being fixed across the other game objects, such as the boss, bully, wand and banana classes, which now go through named MidGame sound ids.

I will replace each literal with the matching named MidGame id. 543 to 546 become PIG_STUCK_STRETCH_OUT1 to OUT4, 547 to 550 become PIG_STUCK_STRETCH_BACK1 to BACK4, and 50 becomes PIG_HAPPY1_SOUND. I reference MidGame directly rather than adding local constants in PigHead. A single sound table keeps ids from being defined twice and drifting apart, and it matches how the sibling classes are being changed.

The mapping needs care because the branches step downward. The branch that played 546 must get OUT4, not OUT1, and the one that played 550 must get BACK4. PlaySoundRand takes a base id and a count of 5, so it probably picks from 50 up to 54. PIG_HAPPY1_SOUND therefore has to be exactly 50 and stay the first of a run of five, or the random pick will drift into unrelated sounds. The guard conditions, frame selection and the count argument stay as they are.

The MidGame constants have to exist with exactly these values, and I need to check that any other users of these ids in other files get the same names. A useful test pins each named id to its old number: OUT1 through OUT4 to 543 through 546, BACK1 through BACK4 to 547 through 550, and PIG_HAPPY1_SOUND to 50. If I can hook PlaySound, I would also drive each stretch branch and confirm the same id comes out as before.